Most list tabs of the Server Manager main window have nothing that loads their grids. Users, concurrent and AD users, groups, external users, watch folders, advanced imports, e-mail capture jobs, e-mail reminder jobs, the failed e-mail log, data export jobs, certificates, e-forms and full-text document types all need loading. Each grid should list the current database rows with readable, localised column captions, in a sensible order and read-only. Count labels should show totals, and Edit/Delete buttons should be enabled only when there is something to act on. Administrators cannot manage the server without these lists.

The form already has regions for its other concerns, but none of them binds data to the grids on these tabs. Each page needs its own query and its own captions. Each also needs a small amount of state: a count label, or Edit and Delete buttons that make no sense on an empty list. Writing a separate bind routine per grid would repeat the same column work sixteen times. Instead I want one shared routine that takes the grid, its view, a table, the field names to show and their captions. It binds the table, runs PopulateColumns, makes the view read-only, hides the group panel, hides every column, and then makes the named columns visible in the order given. This keeps key columns such as USERID, GROUPID or WFID in the data for the edit handlers without showing them.

For users, I would rather not run four queries. In each of the two user fills I read USERMASTER once for active rows (DELFLAG '1') and read the USERGROUP/GROUPMASTER pairs once. I then build a comma-joined GROUPS string per user on the client, escaping any quote in the USERID used in the DataTable.Select filter. A DataView filter then splits that table into named users (USERTYPE=0) or concurrent users (USERTYPE=1), and into their AD subset (AUTHENTICATION=1). Each subset goes into its grid with the row count in its label. Watch folders and advanced imports work the same way. I select WATCHFOLDER rows with LOCAL_GLOBALWATCHFOLDER=1 and wrap ADVANCEDIMPORT in ISNULL so that nulls count as plain watch folders. I then filter on "ADVANCEDIMPORT=" plus the Boolean. That expression probably relies on the column being a bit, so that it comes back as Boolean, and the schema needs a check to confirm it.

Certificates need more care. Rows for UR0000 belong to the company's certificate authority, so I leave them out of both user lists. The valid list (STATUS 0) gets two extra columns: a Boolean SELECT tick for revoking and a CRT text column shown through the existing hyperlink repository item rephypDigCert. The view is made editable again after the shared routine sets it read-only, and only those two columns allow edits. The other list shows expired and revoked certificates read-only. The Digital Signatures summary fills the issuer, e-mail, expiry and status labels from the valid UR0000 row only if one exists, and tolerates a null EXPIRY. It also counts the valid user certificates with a scalar query.

The e-mail reminder jobs and the failed-mail log come from the stored procedures GET_EMAILCONFIGURATION (MODE 0) and GET_EMAILALERTQUEUELOG (SENDSTATUS 'FAIL'). The log table is kept in dtEmailLog so that other handlers on that page can reuse it. The document types come from SYS.FULLTEXT_DOCUMENT_TYPES.

Every fill routine catches its own exception, writes it with WriteLogServer, and shows it only when Show_Error is set. One failing page should not stop the others from loading. Edit/Delete (and Copy for e-mail capture, Revoke for certificates) are enabled from the row count. Still to check: the resource strings I use exist in every language file. The tab-change and after-save code must also call these routines, and the old per-page loaders, if there are any, should be removed.

Tests should pin down several things against a seeded database. The named, concurrent and AD grids and their labels should hold exactly the rows the USERTYPE/AUTHENTICATION filters imply. The GROUPS text should list a user's groups sorted by name. UR0000 should never appear in either certificate grid. Only the listed columns should be visible, in order, with the given captions. The edit buttons should be disabled on empty tables.